The courses page has two problems. The book button does not start in a sensible state: it should show the plain "Book" text and stay disabled until a lesson is picked. The weekly booking limit warning should also say that the limit is for a course.

When a selected lesson would push a user past maxPrenotazioneUtenteSettimana for that course in the current week, the view model currently sets TextMsg to AppResources.WeeklyBookingLimit as-is. Because the resource string is shared, it cannot say what kind of booking hit the limit. I'll turn it into a format string and fill it with AppResources.Course through string.Format. The resource entries then need a placeholder in every language. If any localization lacks the placeholder, the message just loses the word. If one has a stray brace, Format throws, so those files need a check.

The book button's state is only updated after a selection changes, where IsBookEnable follows SelectedLessons.Count. Nothing sets it when the page is built. I'll add a small public method, DisableBookButton, that sets ReservationNumber to AppResources.Book and turns IsBookEnable off. The page constructor calls it next to the popup height setup, rather than poking the properties from the page directly. Tests should check that the plain "Book" label appears before any pick. They should also check that "Book (n)" appears after picks, and that the limit warning text includes the course word.